Chat attachments of modern Office spreadsheets and presentations (xlsx, pptx) show the plain document icon instead of the table and presentation icons, and CSV files do too. Each attachment should get the icon that matches its kind, so users can tell files apart at a glance.

The icon chooser in the chat view tests the attachment's MimeType in a fixed order, and the first match wins. The "file-text" test comes early and matches anything containing "document", anything starting with "text/", plus "pdf" and "word". The OpenXML types embed "officedocument", so an xlsx or pptx type is caught there before the "sheet" or "presentation" checks are reached. "text/csv" is caught by the "text/" prefix the same way. The older "vnd.ms-excel" and "vnd.ms-powerpoint" types never hit that branch, which is probably why this went unnoticed.

I could narrow the "document" test to exclude office spreadsheets, but that makes one condition depend on another. Putting the more specific spreadsheet and presentation checks first is simpler, and a short comment explains the order. Word documents contain none of "sheet", "csv", "excel", "presentation" or "powerpoint", so they still get "file-text". Zip and compressed types contain none of those words either, so moving the spreadsheet and presentation checks above them changes nothing for archives. Video and audio are still checked first. A test should pin down the icons for xlsx, pptx, csv, docx, pdf and zip MIME types.